In the rotate-with-touches tutorial, the local names for the screen quarter positions are confusing. The horizontal quarter positions are called top and bottom, and the vertical ones are called left and right. The corner points that are built from them read as if the axes were swapped. Please make the names match the axis each one measures, so the tutorial code is easier to read and safe to change, with no change to on-screen behaviour.

In ShowRotateWithTouches, Screen.width / 4 and Screen.width * 3 / 4 go into topQuartaleX and bottomQuartaleX. Screen.height / 4 and Screen.height * 3 / 4 go into leftQuartaleY and rightQuartaleY. The corner vectors then read oddly: topLeft is new Vector2(topQuartaleX, rightQuartaleY). The values themselves are right. With Unity screen space starting at the bottom-left, width/4 is the left column and height*3/4 is the top row. So topLeft does land top-left, and the swipe targets passed to SetAnimationTargetSwipe are correct. Only the names lie about the axes.

I'll rename the X pair to leftQuartaleX and rightQuartaleX, and the Y pair to bottomQuartaleY and topQuartaleY. Then I'll rewrite the four corners so each reads naturally, for example topLeft = (leftQuartaleX, topQuartaleY). I'll keep every expression and every coordinate the same, so behaviour doesn't change. I'll leave the existing "Quartale" spelling alone to keep the change small. These are locals, so nothing outside the method needs updating. A check should pin down that all four corner vectors have the same coordinates as before for a given screen size. It should also confirm that both the clockwise and counter-clockwise swipe targets are unchanged.